Three call sites in the snapshot undo/redo code cast the result of `PathComm.FindObject` to `ICommBase`, either with `as` or with a direct cast. These casts add noise. If they are redundant, analyzers will flag them, and a reader may assume the lookup can return something that is not an `ICommBase`. The call sites should use the lookup result directly, and the undo/redo behaviour must stay exactly the same.

Three places resolve `next.SnapPathReferenceObject` or `sp.SnapPathReferenceObject` through `PathComm.FindObject` and then convert the result to `ICommBase`. Two do it with `as ICommBase` before assigning to the local `comm`. The third, where a removal's inverse is built after `doSnapShot` returns the restored object, uses a parenthesised cast so it can call `GetRelativePath(restored, context)` inline. The locals are already declared as `ICommBase`, and everything downstream only tests `comm is IDocumentComm` or calls `FindObject<IDocumentComm>` on it. So the casts are only worth keeping if the lookup returns something wider.

I need to confirm in the project that `PathComm.FindObject` returns `ICommBase` or something narrower. No other file is meant to change, so the plain assignment and the direct member call only compile if that is already true. If it is, the `as` can never turn a non-null value into null, and the hard cast can never throw. Dropping both is then a pure no-op, and it is cleaner than adding a typed wrapper or another overload.

The edge case that matters is a null lookup. Today `as` passes null through and the `is IDocumentComm` checks treat it as "not a document". Without the cast that path is the same. In the inverse-building line, a null result already fails at `GetRelativePath` whether or not it is cast first, so that stays the same too. Existing undo/redo tests should pass untouched. A useful check pins down that a missing reference object still yields success with no inverse in the apply path and still returns null in the later path.